When the MP:TPR exerciser is started after choosing Qi spec mode 2.1 with the APP power profile through the spec-mode route, the tester does not turn on CRx switching during cloak. The full-power APP profile needs that switching, so starting the exerciser this way should enable it, the same as selecting an APP profile by name does.

Today IsExerciserAPPPowerProfile returns true only when CustomVer is APP, APP15 or APP25. MP:TPR's spec-mode route, when given qiSpecMode "2.1" and powerProfile "APP", probably records the mode as CustomModeVersion.V_2_1_App instead. So the check returns false, and whatever decides whether to write Enable_CRx_Switching_During_Cloak leaves it off. I could change the route so it stores APP instead, but V_2_1_App likely carries spec-version meaning that other code depends on. Widening the predicate to include V_2_1_App is the smaller fix, and it covers every caller that asks "is this an APP profile". Other places that compare CustomVer against the APP values directly, rather than going through this predicate, still need a look.

The web app test should use the path a user actually takes. It PUTs the spec mode with powerProfile APP to PutSelectedQiSpecMode_MPP before PutStartExerciser. After the start, it asserts that the fake tester's Enable_CRx_Switching_During_Cloak register holds 1. That pins the V_2_1_App case end to end. The existing checks on running state and on frames sent stay unchanged.